The font listing for a single slide gives too little detail to review it against the house style. Reviewers need to see each distinct font used in every shape: the font name, the size, whether it is bold, whether it is on the allowed-font list, and a short text preview. A shape that mixes several fonts should show each of them once. This makes it possible to spot off-style text without opening PowerPoint.

Per shape, the existing shape walker records one font entry from the whole text range. It reads range.Font.Name, Size and Bold once, so a frame that mixes fonts is reduced to whatever the range-level properties return. I want run-level detail instead. I will walk textRange.Runs from 1 to Runs.Count and skip runs that are whitespace only. Each distinct combination of shape name, font name, size and bold within a shape produces one entry. Size is rounded to one decimal, matching the rounding the shape walker already uses. Bold is true only when the value is -1, the msoTrue check used elsewhere in the class. The preview replaces CR and LF with spaces and is cut to 40 characters, again matching the existing font entries.

The slide index is filled with 0 inside the collector. The explicit IPptComService.ListSlideFonts then stamps the real index with a with-expression. The call runs through RunOnSta, as the COM work in GetShapeInfo and ReplaceText does. I still need to confirm that CollectSlideFonts calls the new helper and how it builds the allowed set.

Tests should cover three cases: a shape with two fonts yields two entries; repeated identical runs yield one; whitespace-only runs are ignored. A further test should check that every entry carries the requested slide index.